The picture generators no longer line up with the label alignment enum: they switch on old member names (`center`, `right`, `left`, or `Center`, `Right`, `Left`, depending on the file), so centered and right-aligned labels no longer resolve. Labels should anchor as before under the `TopLeft`/`TopCenter`/`TopRight` names. Separately, the meaning of `picInfoFound`'s integer values should be documented.

In this generator, the switch on `item.TextAlign` subtracts half the measured width for `LabelAlignment.center` and the full width for `right`, and anything else falls through to `item.Left`. The other generators spell the same cases differently: some use `Center`/`Right`/`Left`, others the lowercase forms. Both spellings cannot match one enum. The alignment members are probably now `TopLeft`, `TopCenter` and `TopRight`, so I switch every generator to those names. I keep the arithmetic exactly as it is: `Left` stays the anchor, and the cast to int still happens before dividing by 2. Any other alignment values the enum may carry still fall to left alignment through `default`, and that needs a look. With the names fixed, I also drop the unused `using` directives in the files I touch.

The `picInfoFound` field is a protected int that the constructor sets to 0. Its values are otherwise magic numbers. I add a nested static class holding int constants for 0, 1 and 2 (not loaded, not found, all found). I choose this over an enum so the field's type stays int and derived classes that compare it against literals keep compiling. A test should place a label of known measured width at a fixed `Left` and check x for each alignment: `Left` minus half the width, `Left` minus the full width, and `Left`.